Starting a new game over an existing save resets gold, but the test does not check whether story progress from the earlier game, such as the memory-bank repair, the corpse-clearer conversation and the day-one monologue, is also cleared. That leftover progress could wrongly carry into the fresh game, so the test should pin it down.

The test already sets StatManager.GM to 5000, saves, starts a new game, accepts the overwrite popup, and then asserts that the save file is gone, GameData is null and GM is back to 350. Besides the save file and GameData, gold is the only piece of state it checks. Story flags kept as statics on other managers are never dirtied first, so if NewGame forgot to reset them, the test would still pass.

I will extend the same test rather than write a new one, because the setup for the overwrite popup is already here. Before saving, I mark the flags as if an earlier game had progressed: RennovationManager.MB_Trigger goes to false, and JobManager.t003_StaffSpokenTo and CharacterDialogueManager.EndOfDay1_Monologue go to true. After the new game I assert they are back to their fresh values, MB_Trigger true and the other two false. I check them right after the overwrite, before the scene waits, so the test pins down the reset itself and not some later scene code that happens to set the flags again. The defaults I assert are my reading of a fresh start, and I still need to confirm them against the managers' initial values.